The token error codes use two unrelated naming schemes. The token provider returns names like TokenSuccess, InvalidTokenId, ForLocalEcho and ForwardPin, while the multi-user account code returns ERR_NONE, ERR_NOT_SUPPORTED and ERR_PASSWORD_NOT_SET for the same situations. Callers cannot match results across the two layers, and some names mislead: a missing server message or PIN is reported as an invalid token ID. The token type names (TT_OTP, TT_IA) are just as opaque. We want one consistent set of error and token type names that say what each outcome means, used the same way everywhere.

Today GetHelper starts with retVal set to TokenFailed. It sets InvalidPin when _tokenPin is empty and InvalidTokenId when either the token ID or the provider name is missing. It sets TokenFailed when EPCMDCom.GetValue fails or yields an empty passcode, and TokenSuccess otherwise. Afterwards it blanks passCode on any non-success result. The challenge-response method returns InvalidTokenId for an empty PIN, an empty token ID and an empty server message. It returns ForLocalEcho for the PIN-change prompts, ForwardPin when it pulls an assigned PIN of 1 to 8 digits out of the server message, and TokenSuccess for everything else. The re-entry handler also uses ForwardPin and TokenSuccess.

The problem is the vocabulary, not the control flow. The account layer passes these results straight through (return _myToken.GetPasscode and GetResponseForServerChallenge), yet it uses ERR_-prefixed names for its own early returns. Two dialects of the same enum meet in one call chain. InvalidTokenId is reused for any missing input, which hides the real cause. I am moving to one set of names: Success, UnknownError, PinUnspecified, InputParamInvalid, UserPromptNeeded, SavePin and TokenProviderUnavailable. The token types become SoftToken, HardToken and None.

I could add a parallel set of names, or aliases, and migrate callers slowly. That would keep both dialects alive, which is the very thing that confuses people. I could also add finer codes, such as one per missing field. That would change behaviour for every caller that switches on these values. A straight rename keeps each return site meaning what it meant before. Every former InvalidTokenId becomes InputParamInvalid, so the empty-PIN check in the challenge path now reports InputParamInvalid, while GetHelper's empty-PIN check reports PinUnspecified, just as it used to be the separate InvalidPin. The old success-like names from both dialects, TokenSuccess and ERR_NONE, both become Success, and that is intended.

Some edge cases matter. GetHelper's exception path never reassigns retVal, so an exception now comes back as the new initial value, UnknownError, and the passcode is still cleared. In the SET_SYSTEM_GENERATED_PIN_RESPONSE branch, an empty server message is already rejected earlier in the method. That inner check stays unreachable, but it is harmless and returns UserPromptNeeded. The account layer compares TokenType against the string "softtoken" case-insensitively. With the new member name, SoftToken.ToString() produces "SoftToken", which matches that string. The default value is None.ToString(), which must keep failing that check. I want to confirm that any persisted TokenType strings or settings written with the old names (such as "TT_OTP") are migrated or still recognised.

Beyond this file, everything that references EnumTokenError or EnumTokenType has to move together: the enum definition in the constants, the account attribute code, the ITokenAssistant implementations, and every GUI or IC caller that switches on ForLocalEcho or ForwardPin to decide between prompting the user and saving a PIN. If the numeric values are serialised or sent across a process boundary, the underlying values need a look so a rename does not silently change the wire format.

Tests should check that GetPasscode with an empty PIN returns PinUnspecified, and that a missing token ID or provider returns InputParamInvalid with an empty passcode. A failing or empty GetValue should return UnknownError, and a successful one should return Success with the passcode kept. For challenges, the PIN-change prompts should map to UserPromptNeeded, and "Your new PIN is 123456789" should return SavePin with the response "12345678". A matching re-entry should return SavePin and a mismatch Success. On the account side, a non-softtoken type should return TokenProviderUnavailable and a null Value should return PinUnspecified.